When one window opens on top of another and is then closed, the earlier window should come back on screen. Today closing a window only marks the earlier one as current. It stays hidden, and the open callback passed to the close call is attached to the window being closed, so it never runs for the restored window. Opening a window that is already current also records that window as its own predecessor. Closing should reliably return the player to the previous window and run the supplied callback there.

Right now the static OpenWindow calls CloseLastWindow whenever the requested window differs from LastWindow. It then sets tempWindow.lastWindow = LastWindow on every call, including when the window is already current, so that window ends up pointing back to itself. The static CloseWindow calls ChangeLastWindow(tempWindow.lastWindow), clears the link, assigns openEvent to the closing window, removes it from the list and hides it. Nothing ever shows the earlier window again, so the return path only updates bookkeeping.

In OpenWindow I want to hide the outgoing window directly with its instance CloseWindow through GetWindow(LastWindow), skipping it when LastWindow is GameWindow.None. I don't want to go through CloseLastWindow, because it probably runs the full close path, and its effect on the list and on links still needs a look. I also want to record lastWindow only inside the branch where the window actually changes, so reopening the current window keeps its existing predecessor. In the static CloseWindow I want to capture the predecessor before clearing the link. If it isn't None, I fetch it with GetSingle, give it openEvent, put it back with AddList and call OpenWindow on it. I'll update the doc comment to say the callback now belongs to the restored window.

A test should open A, then B, then close B. It should check that A is visible again and its callback fired, that LastWindow is A, and that closing B a second time restores nothing. It should also check that reopening the current window does not make it its own predecessor, and that opening from None throws nothing.